In the shop menu, the age-confirmation popup (127) appears before buying mana, but pressing any of its three age answers does nothing. The chosen age should be sent to the server, and on success the popup should close and the player should move on to the mana purchase screen.

Today the button handler in ShopMenuMain shows popup 127 with the "s1001_p127_title_ageconfirm" title, but the switch has no case for the answer buttons, so their clicks fall through silently. I need cases for Btn_Age1, Btn_Age2 and Btn_Age3. Since the names differ only in the trailing digit, I'll parse that digit with Substring(7) instead of writing three near-identical branches. This assumes the server's age types map directly to 1–3, which still needs a check against the API's expectations.

The request follows the existing ExpandBox pattern: a coroutine adds an API component to the game object, sets post data, yields on Request, and stops if CheckResponseStatus fails. It only closes the popup and calls GotoScene("ShopMana") on success, so a failed call leaves the popup open. A test should confirm that each button sends the right value and that a failed response does not change scenes.